When a katana swing hits a zombie carrying an iron door, every body part the blade crosses behind the door is passed on to the door. Each one counts as a separate hit, so the door takes far more damage than one strike should deal. One swing should damage the door exactly once.

In tachsword's hit handling, targets tagged "Build" take Final_Damage right away. Any other target has its prefab's gameObject.GetInstanceID() added to slashsave, and those queued hits are applied when the swing ends. The add happens on every contact. A door worn by a zombie takes on the hits of the limbs behind it, so its instance ID probably ends up in slashsave several times. Each of those entries then lands as its own hit. The fix is to skip the add when slashsave already holds the ID, so each entity is queued once per swing. I'm leaving the immediate "Build" branch alone. I'd also like to check whether slashsave could be a set instead of a list, but the Contains guard is the smallest change.

The test should pin down the redirect case exactly. It equips the katana and puts a zombie below and ahead carrying "铁门". It swings upward by tapping Fire on an up input, then steps the engine long enough for the swing to finish. The door should have lost exactly the value of one queued hit. The test expects 30, which is the test's own figure for Final_Damage × 3. Any duplicate entry would push the loss above that, so an exact equality catches it.